When I send files, nothing shows in the chat until each upload finishes and its link goes out as a message. The chat should show the outgoing file from the moment its upload starts, with its progress, so the user can see what is being sent.

Right now SendFile loops over the names and streams, calls FileUploader.Start, then FileUploader.Finish, and only the finished upload produces a message. So the chat has no line for a file in flight. I want to post an outgoing InstantMessage, flagged Outgoing and FileTransfer, right after Start. Its text is upload.ID.ToString(), so the chat cell can find the upload by id and show its progress. I am not putting a link or name in the text, because the link does not exist yet at that point.

For that lookup to hold, the final local copies must carry the same id. WIM's and Torvono's file SendMessage overloads currently use upload.ULinkID, and I am switching both to the upload's ID. Whether the finished message then duplicates the in-progress line, or replaces it, probably needs a look in the chat's history handling. A test should check that one FileTransfer message with the upload id appears before Finish, for each file sent.